When a transfer item depends on a table that is not itself in the item list, the dependency resolver handles it badly. That table shows up at the front of OrderedTables even though there is nothing to load for it. Its bookkeeping may also be incomplete, so the cycle check can fail. OrderedTables should hold only tables that have items, in dependency order, and dependencies outside the list should never cause an error.

BuildGraph gives every table a node in _graph, including tables that appear only as a dependency. The comment there says such a table still gets in-degree 0 and is therefore emitted first, so it lands in OrderedTables with no items behind it. The dependency branch only increments _inDegree for the dependent item table. It never creates an entry for the dependency itself. That entry probably exists only if the same table also appears as an item. The CyclicTables check reads _inDegree[t] for every key in _graph. For a dependency-only table that lookup can have no entry, and TopologicalSort may not see the table as a starting node. I ensure the dependency always has an _inDegree entry defaulting to 0, so the sort and the cycle check see a consistent graph.

I keep the node in the graph rather than skipping it in BuildGraph, because its edges are still needed to order the real tables. Instead I filter the sort result in ProcessTables against the item table names, lowercased to match the graph keys. A dependency-only table never has incoming edges, so it cannot be reported as cyclic. A test should cover A depending on a non-item B, which gives OrderedTables [a], no cycles and no exception. With B also an item, the result should be [b, a].